The salary head dataset is fragile. Its typed table property is a settable field that is filled in once by the constructor, so it can point at a table that is no longer in the dataset's table collection, or at nothing at all, after the dataset is copied, reset or rebuilt. The dataset also carries the generic name "NewDataSet". I want the SalaryHead property always to resolve to the table that really lives in the dataset. I want the dataset to have a meaningful name of its own. The columns, their types and the row accessors should stay as they are.

Right now the dsSalaryHead constructor sets DataSetName to "NewDataSet". It creates a dtSalaryHead, stores it in the auto-property SalaryHead, renames the table to "SalaryHead" after construction, and adds it to Tables. The property has a public setter and holds its own reference. Nothing keeps that reference in sync with the Tables collection. Anything that replaces or re-creates the tables leaves the property pointing at a stale object. Copy or Clone probably do this, since they create a fresh instance and reset its tables. Any caller assigning to the setter does it too. Code that reads ds.SalaryHead then sees an orphan table, while the data sits elsewhere.

My fix is to make SalaryHead a read-only accessor that looks the table up by name in Tables and casts it to dtSalaryHead. Then there is a single source of truth. I considered keeping the field and re-syncing it in overrides of the dataset's clone or schema hooks. That means more code per dataset, and it is easy to miss a path, so a lookup is simpler. To make the lookup reliable, the table must carry its name from birth instead of having it patched on afterwards. So dtSalaryHead gets a constructor that takes a table name and passes it to the base. The parameterless one chains to it with "SalaryHead". Keeping a parameterless constructor matters, because DataTable cloning probably instantiates the derived type through it. The sibling datasets follow the same shape: dsSalStructure, dsRecipe and dsStockLocation. dsRecipe shows why the named overload is useful, since one table type serves two names. I still need to confirm that BrironexDataTable exposes a constructor taking the table name.

While I am touching the table, I will write the column types as C# keywords (long, string, int, decimal) rather than System.Int64 and similar. I will also drop the redundant this. prefixes in the row accessors. The column names and types stay identical. I will remove the DebuggerNonUserCode attributes, since these are hand-maintained classes that I want to be able to step into. I will also add the System using at the top, as the sibling datasets do.

There are some edge cases. If something removes the SalaryHead table, the property now returns null rather than a detached table. If a plain DataTable named "SalaryHead" ends up in the set, the cast throws instead of silently returning the wrong object. That could happen through schema inference on a dataset that somehow lacked the typed table. I think loud failure is better there. Renaming DataSetName changes the root element of any XML written by WriteXml from "NewDataSet" to "dsSalaryHead". Anything that reads persisted XML or binds reports by that name needs a look.

Removing the setter breaks any caller that assigns SalaryHead, so I need to search the project for such assignments and rewrite them to work through the table itself. The other datasets are being converted in the same style, and callers of those probably need the same check.

A test should construct dsSalaryHead and pin down several things: DataSetName is "dsSalaryHead", there is exactly one table, it is a dtSalaryHead named "SalaryHead", and the property returns the same instance as Tables["SalaryHead"]. It should assert the eleven column names and their types. It should also copy the dataset and check that the copy's SalaryHead property is non-null, typed, and holds the copied rows. It should confirm that a drSalaryHead created from the table reads and writes its properties as before.